Every UI test fixture repeats the same TearDown that closes all open windows. The settings and data-sheet fixtures also each keep their own private copy of a helper that reads a cell of the basic list. Fold these into one shared place so new fixtures cannot forget the cleanup and the copies stay the same.

Right now each fixture (設定画面Tests, データシートTests, 線反転Tests, 起動Tests, 説明購入Tests, 描画Tests, 主画面Tests, 入力Tests) declares its own <TearDown> 後始末 that calls 全て閉じる from the 補助 module. 設定画面Tests and データシートTests also each define a private 基本(行, 列) that returns a subitem of LVＨ基本. The two copies differ: one reads fＨデータ and the other reads h. NUnit runs a TearDown declared on a base class, so a MustInherit base class that holds 後始末 lets every fixture just inherit it. A shared module function would still need a TearDown in each class. I move 基本 into 補助, reading fＨデータ.

The edge case is データシートTests, which used h.LVＨ基本. This is probably the same form as fＨデータ after 新規(), but I should check that. 起動Tests no longer needs its Microsoft.Win32 import. The existing tests should pass unchanged, and windows must still close after each test.